ScreenManager, like some other classes, wraps small groups such as a single delegate, its events and its private types in their own #region blocks. That adds noise instead of aiding navigation. Regions should be kept only where they group real bulk, with clearer names.

Right now ScreenManager opens with a Delegates region around one delegate, an Events region, and a Types (Private) region around the OperationType enum and the small operation struct. Each of these wraps only a few declarations, so the region markers add almost as many lines as they hide. The class also has a region named Functions (Private) that holds FindScreens and the rest of the private machinery. I am dropping the tiny regions and keeping the declarations where they are. I am renaming the private functions region to Internal, which describes it more plainly. Variables (Private) I leave alone, and the public function regions stay as they are.

This is formatting only. No member, signature or order changes, so behaviour should be identical. I just need to make sure every #endregion I delete matches a #region I delete. If one is left unpaired, the file will not compile. The same cleanup applies to the static classes with constant regions. In GameConstants, LocalGameConstants and UtilsGrid I remove the Constants and Enums wrappers and keep their property and function regions. There is no behaviour to test. A successful compile is enough, since it shows the regions still balance.